The honor ranking list has no scrollable, clipped area. Its rows are not anchored consistently, so long rankings overflow or lay out wrongly. The ranking list should scroll vertically inside a clipped region and load its rows on demand, with each row pinned at its top.

This table maps a prefab name to arrays of binding specs. Each spec holds a child path, a component type, a member and a value, and a one-element spec seems to just name a child path. The honor ranking entry today only wires the rankingTab and myRankingTab clicks to OnRankingClick and OnMyRankingClick. HonorRankingCell only wires its root onClick to OnCellClicked. Nothing makes the list clip or scroll, and the cell pivot is whatever the prefab defaults to. That is probably why rows are positioned oddly once they sit inside a scroll view.

I add a uiPullToRefresh child to the ranking entry, with UIPanel mClipping set to SoftClip and UIScrollView movement set to Vertical. I also list uiPullToRefresh/uiJITContent as the container that will hold rows created on demand. On the cell I set UIWidget mPivot to Top, so rows stack from their top edge in a vertical list. I keep the click binding, placing the pivot spec before it. Because I only extend this table, other prefabs stay untouched.

I still need to check that whatever reads these specs handles a path-only entry and enum values given as strings. A test should build the honor ranking prefab and assert four things: the clipping mode, the vertical movement, the content child existing, and that cells have a Top pivot while still firing OnCellClicked.